The stock entry form, and several setup forms alongside it, still point at border styles and input types that the shared UI widget library no longer provides under those names. Its caption labels ask for a rounded border and its text boxes ask for a "text" input type. These forms probably no longer compile or open in the designer. I want them to use the library's current values so the project builds again. The labels should keep a plain bordered look, and the Name, Address and Contact Number boxes should still take free-form text with keyboard assistance.

The designer code for this stock form sets the three caption labels (lblNewName, lbladdress, lblContactNo) to BorderType.Rounded with a BorderWidth of 4. It also sets the three entry boxes (txtNewName, txtAddress, txtContactNo) to Constants.InputType.Text, with KeyboardAssistanceRequired switched on. Other forms have the same problem with different members. They refer to BorderType.Solid and BorderType.Flat, to InputType.Normal and InputType.Alphanumeric, and in one entry form to FormMode.Add. Taken together, this looks like the widget enums have been reduced to a smaller set of names, and the forms were never brought up to date.

I need to pick a target for each stale member. For borders, every caller moves to BorderType.Simple. The library probably has no separate rounded, solid or flat styles anymore, so I'm not trying to keep those distinctions. For input types, the free-text boxes on this form move to InputType.String, the same as the Name and Description boxes on the employee-level form. I'm not putting txtContactNo on a numeric type. It accepted any text before, and changing that now would be a behaviour change hidden inside a build fix. One other form maps Normal to General rather than String. I'll follow whatever each form's old meaning calls for, not force one value everywhere.

I'm editing the designer statements by hand rather than reopening each form in the designer and letting it regenerate. Regenerating would probably rewrite unrelated layout lines and make the change hard to review. The designer code already uses fully qualified names like Garrorio.Studio.UI.Constants.InputType, so only the member names need to change. Font, Location, Caption, BorderWidth and LabelCaption all stay exactly as they are.

This file also needs a using alias, Constants = Garrorio.Studio.UI.Constants. Its imports include Garrorio.Studio.UI, Garrorio.Studio.UI.Forms, Garrorio.Studio.Windows and a validation namespace. The hand-written part of the form probably uses Constants unqualified somewhere, and that name is probably now ambiguous between two of these namespaces. The alias settles it without touching each use, and the designer code is not affected because it is fully qualified. I still need to check which namespace the conflicting Constants comes from, so the alias points where the existing code expects.

Some of this lies outside this file. The employee-level entry form also switches FormMode.Add to FormMode.New in its save path. That keeps the insert-versus-update choice the same, but I should check that the form's mode is still set through the same enum when it opens. That form also drops an unused exception-handling import. Any other form or code file that mentions the old BorderType or InputType members has to be found and updated the same way, or the build stays broken. A solution-wide search for each old member name is the simplest check.

The first test is that the solution builds and this form opens in the designer without errors. Beyond that, a test should confirm three things. The labels draw with the simple border at width 4. Typing letters, digits and punctuation into Name, Address and Contact Number is accepted as before. The on-screen keyboard still appears for those boxes. If the stock form's own save logic relies on the aliased Constants, saving a new record once and then editing it would confirm that the alias resolves to the right type.